The strip triangulation method sets the global rounding tolerance CLgtcTG.georoundoff to 1e-13 and only restores the old value just before its final successful return. Any early failure return or exception leaves the tight tolerance active, silently affecting later geometry work. The previous tolerance must always be restored.

Right now the method saves the old value in dOldRoundOff and sets CLgtcTG.georoundoff to 1e-13. It resets the value in one place only, just before the final return true. The very first step, adding the start point with AddNewPunkt, already returns false on failure without restoring anything. Any later early return or thrown exception in the long body does the same. Because georoundoff is global, every triangulation or geometry call made afterwards runs with the wrong tolerance, which is hard to trace.

I wrap everything after the assignment in try and move the restore into a finally block. That covers every exit path at once, so I don't have to add a restore call before each return false. The return values themselves stay the same. A test should force a failing exit, such as AddNewPunkt returning false, and check that georoundoff is back to its previous value afterwards. It should also check the same on the success path.